Each time the model is uploaded to the MDriven Server, the HTTP client created for the upload is never released, so connections and sockets pile up over repeated uploads. The client should be disposed once the upload finishes, whether it succeeds or fails.

In the upload path the code saves the model layer to a temporary .modlr file, reads its bytes, deletes the file, and then gets an HttpClient from GetMDrivenServerHttpClient. That client is stored in a plain local, mdrivenserverhttpclient, and is then used to send SubmitNewModelArgs with the Modlrcontent bytes and AppSlot "A0". Nothing disposes it, so every upload leaves a client, and probably its handler and connections, open until finalization.

The smallest fix is a using declaration on that local. The client then lives until the end of the enclosing block and is disposed even if the submit throws. I prefer this to a try/finally or a nested using block because it doesn't reindent the surrounding code. One thing to check is whether GetMDrivenServerHttpClient hands back a shared or cached instance. If it does, disposing it here would break later calls. A test should run two uploads in a row and confirm the second one still works.